The test accessor for the admin category controller uses meaningless local names throughout. In the repository getter and in every method wrapper, the reflected field value, its declared type, the parameter-type array and the argument array are all called "a" and "b". That makes the reflection calls harder to read and review, especially where overloads such as Edit and CreateNew are told apart only by the type array. The wanted outcome is descriptive local names, matching the naming used in the other controller accessors, with behaviour left exactly as it is.

Today the category repository getter reads the field by name through m_privateObject.GetField("_categoryReopsitory") into a local called a. It takes typeof(ICategoryRepository<Category>) into a local called b, and checks whether b is a subclass of BaseShadow. If it is, the getter invokes AttachShadow on it. Otherwise it casts a and returns it. Every method wrapper, from ManageCategory, both Edit overloads, MoveUp, MoveDown and both CreateNew overloads through Delete, GetCategoryJson, EditCategoryView and Del, builds a Type[] named a and an object[] named b. Each then passes both to m_privateObject.Invoke along with the method name.

The problem is readability, not behaviour. The existing comments stress that the type array is what picks the right overload, for example int versus Category for Edit, and that a null category still binds because the types are explicit. With the locals named a and b, a reader has to trace back to the declarations to see which array carries types and which carries values. The getter is worse, because a is an object and b is a Type, and the cast at the end refers to a, which reads like a typo.

I am renaming the getter's locals to fieldValue and fieldType. In the wrappers they become types and args. Those names say exactly what each holds, and they line up with the renames in the sibling accessors, which move to fieldType in their getters, with fieldValue or value for the field, and to types and args in their wrappers. Keeping one vocabulary across the accessors matters more than any local preference. I am not restructuring the getter into the longer MethodInfo-and-parameter-array form that one of the other accessors uses. The one-line AttachShadow invocation already does the same thing, and this is meant to be a pure rename.

The behaviour stays identical. The field name string "_categoryReopsitory" is left untouched, spelling included. The comment above it already warns that the field is looked up by name and that a mismatch only surfaces when a test runs, so "fixing" the spelling here without checking the controller's actual field name could break the accessor. Whether the controller's field really carries that spelling still needs a look, but it is outside this change. The ShadowingAttribute strings, the method names passed to Invoke, the array contents and the casts all stay as they are. Empty arrays for the parameterless overloads remain empty. The BaseShadow branch still cannot fire for an interface type, as the comment notes, and I leave it alone rather than delete it, to stay consistent with the other accessors.

The rename is local to each method, so nothing outside this file depends on these names. I only have to make sure there are no leftover references to a or b in any wrapper, and no clash with a parameter name. The wrapper parameters are id and category, so the new names do not collide with them. The inline comments already speak of "the array of types" and "the type list", which now match the code better.

No new test is needed for the rename itself. The existing tests that go through this accessor should keep passing unchanged, and running them is the check. Those that matter are the Edit and CreateNew overload pairs, including a call with a null category, and the repository getter. They confirm that the renamed arrays still select the same overloads and that the getter still returns the raw repository object.